When the gateway builds its device list from the RPC interface instead of from Rega, the result looks nothing like the XML-API devicelist. Every datapoint of the VALUES paramset shows up as its own "channel", always with index 1, type "VARDP" and a guessed ise_id. Channels are matched to devices by address prefix, and the interface name is inferred from the client type instead of taken from the device. Consumers need one entry per real channel, with correct index, type, direction and AES flag, and the same attribute layout as the Rega device list.

Today the RPC path builds devices from `DeviceCommonProperties`, keeping only entries whose `DeviceAddress` equals `Address`. It builds "channels" by flattening `AllDeviceMetadata`: every key of every VALUES paramset becomes a `DevicelistDeviceChannel`. Each of these gets `Index = 1` and `Type = "VARDP"`. Its direction comes from the Writable/Readable metadata flags, and its `Ise_id` comes from a `SingleOrDefault` lookup that falls back to 1. The channels are then attached to a device when their address starts with the normalized device address. So what a consumer receives is a list of datapoints dressed up as channels. Indices collide, and the types mean nothing.

The Rega `GetDevices` script already produces the devicelist.cgi shape, one element per real channel. Those elements carry name, type, address, ise_id, direction, parent_device, index, group_partner, aes_available, transmission_mode, visible, ready_config and operate. The RPC fallback should produce the same `DevicelistChannel` records so that downstream code does not care which source was used. The RPC client's `Devices` and `Channels` collections already describe real devices and channels, with parent, index, channel type, direction and AES state. I will build from those and drop the metadata flattening entirely.

The interface switch also has to go. `BidCosInterface` now makes `HmIpRf` and `IpBidCosRf` aliases of `HmIp`, so a switch with separate arms for them would contain duplicate patterns. The old mapping also sent `IpBidCosRf` to "BidCos-RF", which looks wrong. Each RPC device carries its own `Interface`, and that is the better source. Channels are matched by `Parent == DeviceAddress` instead of by string prefix. A prefix match could hand one device another device's channels when one address is a prefix of another.

For each channel I map `ChannelType` to the numeric type codes the device list uses. KEY becomes "32", SWITCH-like types "26", dimmers "27", BLIND "36", SHUTTER_CONTACT "37", VIRTUAL_KEY "29", the weather types "22", and the many sensor and condition types "17". Anything unknown becomes "0" rather than throwing. Index 0 is excluded, matching the filter `Index != 0`. `AesAvailable` is the lowercased bool. `Operate`, `ReadyConfig` and `Visible` are "true", `TransmissionMode` is "DEFAULT", `ParentDevice` is "0" and `GroupPartner` is empty. RPC does not give me the Rega values for these, so they are fixed defaults. The device no longer gets `Name` or `Ise_id` on this path, and I still need to check whether any consumer relies on those being filled.

Direction now comes from `rpcChannel.Direction`, passed to `GetDirectionString`. I have to confirm that helper maps the RPC direction numbers to SENDER/RECEIVER the same way the Rega script does (1 and 2). The method becomes an iterator with `yield return`. Re-enumerating it repeats the channel filter per device, so the caller should materialize it once. A device with no non-zero channels is still yielded, with an empty channel list. Other work this depends on: the `Devices` and `Channels` collections on `RpcClient`, the `DevicelistChannel` type with string-valued attributes, and the `DevicelistDeviceChannel` usages that will now be orphaned.

Tests should pin down the following. A device with channels at indices 0, 1 and 2 yields only indices 1 and 2. A channel whose `Parent` belongs to another device is not attached. KEY maps to "32" and an unrecognized type maps to "0". `AesAvailable` comes out as lowercase "true" or "false". The device's `Interface` is copied unchanged. A device without channels still appears with an empty list.